In the generated PDF reports, the rendered sketches (concrete edge breakout, areas, compression zone, attachment) do not come out at the size they were drawn for. This is most visible where the report keeps the picture's own size instead of setting it. Every report section should place its sketch consistently at the size and resolution at which it was rendered.

Today each call site wraps the rendered bytes with BildQuelle and passes that to AddImage on a paragraph or cell. After that, only the case of a plate Id above 0 and not 30000 gets an explicit size. In every other case the picture keeps whatever size MigraDoc derives from the image source. That size is probably based on resolution metadata that does not match how getPictureBKB, getPictureFlaeche and the others rendered it. As a result, those sketches end up too large or too small.

I cannot fix this inside BildQuelle alone. The resolution has to be applied to the Image object that AddImage returns. So I want one helper that takes the AddImage method group and the rendered bytes, creates the source, adds it, and sets the render resolution on the result. That keeps each call site a single expression and works for paragraphs and cells alike. The explicit sizing branches still follow afterwards and override the size, so they should behave as before. Every report file needs the same swap, and I should check whether BildQuelle has any callers left. A test should confirm that, for plate Id 30000 or Id ≤ 0, the embedded image's effective width equals the requested render width. Both the "V" and "M" sketches should be covered.